Saving an inventory transaction can fail, either in the invoice master save or while saving the detail lines, and the user is never told why. The failure should be reported with the underlying error so the save problem can be diagnosed.

Right now the master save sits in a try whose catch sets RetVal to 0 and drops the exception, so any failure is silent. The detail step calls SaveInvTransDetails(masterid) and only sets RetVal to masterid if it returns more than zero. If that call throws, the exception probably ends up in the same outer catch, so a detail-line failure looks exactly like a master failure. The method already builds a Msg string, so the fix is to put the error text there.

I'll wrap the SaveInvTransDetails call in its own try/catch. On failure it sets RetVal to -1 and appends "Error In Details Save : " plus the exception message. The outer catch appends "Error In Invoice Master Save : " with the message. A separate -1 lets the caller tell a detail failure from a master one. I still need to check whether any caller tests for exactly 0, or treats any value of 0 or less as failure.

There is an edge case. After a detail failure, execution now continues into the ILR Sale update block with RetVal at -1. I need to check that this block doesn't use RetVal or the half-saved details in a way that does harm. A test should force SaveInvTransDetails to throw, then assert that the method returns -1 and that Msg carries the details error text.